The box (the level-0 creature) still acts like a normal draggable creature. Pressing it and releasing over another creature can set off drop or merge behaviour, which may even involve a creature pressed earlier. A box should simply open when pressed, and no creature should be merged or consumed when it is released.

In the scene builder, every level's creature gets a VItem with isUseScreenControl on and an ItemEvolution, so the box goes through the same press, drag and release handling as everything else. The current test only presses and releases on the box itself, so nothing covers a release that lands on a neighbour. My guess is that the release path treats the box as dropped on whatever is under the pointer, and the last pressed creature may still be held as a merge partner. I'd rather mark the box fixed at build time (level == 0) than put a box check inside ItemEvolution's merge logic. "Cannot be dragged or dropped" belongs to the item, not to evolution. I still need to confirm that VItem's press/release handling respects the fixed flag.

The test should set up that exact trap. Give level 1 two creatures (itemsData[1].count = 2). Press and release one of them 3 units left of the box so it becomes the last one pressed. Put the other 0.5 to the right of the box. Then press the box and release on that neighbour. The box must still open: the "level" sound plays, the box is inactive after 0.6s and an explosion is active. Level 1 should end up with 3 creatures, which is probably the two untouched ones plus the one the box spawns, with nothing merged.